On the string path of this instruction compiler, the generated code gives the wrong offset for every length attempt except the last one. A subtract of 8 happens before the variant is written. Every attempt should end up with offset 0, so the string result is read from the right place.

The string path sets defaultPtrValue to a DWORD constant of 0 right after the jumpStringCheck label. The old comment says the offset only changes to 8 for the last length attempt. Elsewhere, though, 8 is subtracted from that value before the variant pointer is written. Starting at 0 therefore probably gives an offset of -8 on every attempt except the last. Only that last attempt lands correctly.

The smallest fix is to initialise defaultPtrValue to 8, so that after the subtract the offset is 0 on every attempt. I could instead make the subtract conditional on the attempt, but that adds branching in several places, while changing one constant keeps the existing sequence the same. I still need to check that the last-attempt handling does not add another 8 on top, which would leave that attempt at 8. I also need to make sure the comment describes the new invariant. A test should compile the string path and confirm that the pointer offset written into the variant is 0 for the first attempt, a middle attempt and the final attempt.